Text held in the shared-string table of an .xlsx workbook, which is how Excel and LibreOffice usually save it, is never indexed. Extraction picks up a string index in place of the words, so such spreadsheets cannot be found by their content. Separately, output that an external extraction process prints last can be lost. Both spreadsheet text and the full process output should reach the index.

The xlsx loop appends cell.CellValue?.Text for each cell and follows it with a comma. For a cell whose DataType is SharedString, that value is only an index into the workbook's shared-string table, so the index gets indexed and the text does not. I will check for CellValues.SharedString, parse the value as an int and take InnerText of that item from WorkbookPart.SharedStringTablePart.SharedStringTable. Inline and plain string cells keep the current path. A workbook that has no shared-string part never has shared-string cells, so that case should not come up. The test helper should build a workbook with a real shared-string table and a cell pointing at index 0, and a search for that word must find the file.

For the external process, the code waits on evt, which the Exited handler sets. Exited can fire before all the redirected lines have been delivered. Calling process.WaitForExit() after evt.WaitOne() also waits for the asynchronous output streams to end, so the exitCode check and the captured output see everything the process wrote.